When the application dies during its own start, for example because an exception escapes while the message loop is first running, nothing is written to the log. Errors during normal use are already logged, so a failed start leaves no trace to diagnose. Start failures should be logged the same way.

The start test already shows that an ordinary error brings up a dialog and writes its marker to the file at BtcJLLogger.LogPath. A failure that ends Launcher.Bootstrap.StartApplication itself is not covered, and probably goes unlogged. The fix belongs in the start path: whatever ends the start should reach the logger before it is rethrown or swallowed. I still need to check which of those StartApplication does, because the test depends on it. Once the error is logged, control has to come back from StartApplication to the test, or RunSta has to absorb the rethrow.

The test reproduces the failure without changing the launcher. A handler on Application.Idle removes itself and then throws an InvalidOperationException with a unique marker. Removing itself means it fires once and does not leak into later tests on the thread. After the start returns, the test disposes every form still in Application.OpenForms. It takes a copy first (this needs System.Linq) because disposing changes that collection. The assertion is simply that the marker appears in the log.